The archer animation script names its two coroutines Anims and Anims1 and its spawned arrow variable cloner. None of these names say what they do, so the shooting loop is hard to follow. Rename them to describe their roles, matching the clearer naming being applied across the other gameplay and tutorial scripts, with no change in behaviour.

Right now Start queues the idle and shoot-reload animations and then starts Anims. Anims waits 0.5 seconds and hands off to Anims1. Anims1 waits one full length of "attack_forwardshootreload", instantiates Arrow at SpawningPOint and destroys it after 2 seconds. Then it starts itself again, so arrows keep coming for as long as the object lives. The logic is fine. The names are the problem: Anims and Anims1 suggest animation playback, when what actually happens is a delayed start followed by a repeating arrow spawn.

I'll rename Anims to StartShooting, Anims1 to ShootArrows and cloner to arrow. Every StartCoroutine call has to be updated, including the recursive self-call inside ShootArrows. I'll keep the odd field spelling SpawningPOint, because renaming a serialized field probably loses its inspector reference. Timings, the 2-second destroy and the self-restarting structure all stay the same. A check should confirm the first arrow still appears after the 0.5-second delay plus one animation length, and that arrows keep repeating.